Importing a PEM public key with the "BEGIN RSA PUBLIC KEY" header does not produce a usable key. That header holds a bare PKCS#1 RSA key, while the other public-key headers hold the fuller SubjectPublicKeyInfo form that the key store import expects. All public-key variants should import the same way. Separately, a certificate store whose data is malformed should fail with the usual "could not read store data" error, not a raw format error.

For public keys, the import branch picks a label from `keyType` and passes it with the data to `ByteUtil.P`, which probably strips the PEM armour for that exact label. The result goes through `ByteUtil.Jr` into `KeyUtils.HU`. For "DSA PUBLIC", "EC PUBLIC" and "PUBLIC" the payload is likely already a SubjectPublicKeyInfo. For "RSA PUBLIC" it is only the PKCS#1 RSAPublicKey sequence. `HU` probably expects the SPKI form like the others, so that case breaks. The label passed to `ByteUtil.P` also ties decoding to an exact header string.

I plan to decode the body with `KeyUtils.g(data)` in every branch. I need to confirm it returns the DER bytes regardless of header. In the RSA branch I wrap those bytes in a BouncyCastle `SubjectPublicKeyInfo` with an `AlgorithmIdentifier` of `PkcsObjectIdentifiers.RsaEncryption` and a `DerNull` parameter. That is the standard SPKI encoding for RSA, and it means `HU` keeps a single input format. The other option is teaching `HU` to accept PKCS#1, but that spreads format handling into the store code.

Base64 decoding of bad input can throw `FormatException`. In the certificate-store loader I widen the catch to map `FormatException` to the same `CryptoException` 271 as `CryptoException` does. Tests should cover:
- importing an "RSA PUBLIC KEY" PEM and getting a usable key pair from `KeyUtils.z`;
- the "PUBLIC KEY" form of the same key giving the same result;
- a store with corrupted base64 raising `CryptoException` 271.